The MWS reader classes that parse layer, label and theme definitions take their namespace URIs from StyleUtility, a styling helper, rather than from a single MWS-specific source. The namespace used when matching elements such as Visibility, DataSourceRef, BaseLabelProperties and LabelThemeList should come from one central definition of MWS tag namespaces. That way every reader in the Mws namespace agrees on the same URI, and the parsing code no longer depends on the styling utility.

Right now this label-layer reader checks each optional child with IsStartElement against StyleUtility.MWS_NAMESPACE. Those children are Visibility, DataSourceRef, BaseLabelProperties with its nested LabelProperties, and LabelThemeList. The sibling readers do the same. The display-conditions reader also uses StyleUtility.OPENGIS_NAMESPACE for the GML Point and coordinates elements. I want all of these lookups to go through MwsTags, with nsMXPString for the MWS namespace and nsGMLString for GML. Namespace knowledge then lives next to the MWS tag definitions and not in a styling helper. I am making a straight swap of constants, not adding a per-class constant or a local field. A per-reader copy would bring back the same drift the change is meant to remove.

The control flow stays as it is. The empty-element branches, the move to the "ref" attribute, and the nested LabelPropertiesReader construction are untouched. Matching only keeps working if nsMXPString and nsGMLString hold exactly the URIs the StyleUtility constants held, so I still need to check those values in MwsTags. I also need to search the rest of the project for leftover uses of StyleUtility.MWS_NAMESPACE or OPENGIS_NAMESPACE, because other readers change alongside this one. A good test parses a sample MWS document containing each of these optional elements. It should confirm the visibility, data source ref, base label properties and label theme list are still populated, and that a misnamespaced element is skipped as before.